The plain XML import screen (frmImportXML) has no test showing that it can take an unencrypted zip of the exported tables and add the claims it contains. Such an import should add every claim in the file, give each one a fresh claim number instead of reusing the numbers in the file, keep each claim's diagnosis, and report how many records came in. Coverage matters because this path renumbers claims, so a break in numbering or in linking diagnosis and service rows to the new numbers would otherwise go unnoticed. Test cleanup must also remove the renumbered rows.

Today the import tests build their input with WriteEcd. It writes one XML per table into an Export folder, zips it with FastZip, and then always runs the bytes through clsFunction.Encrypt. ExportEcd reads every table in EclaimModule.strTableList for the two seeded claims, 10010900001 and 10010900002, and always writes them to a file ending in .ecd. Cleanup clears m_registerdata, m_diagnosis, m_serviceitem and m_sumfund where eclaim_no is like '100109%'. That is enough for the encrypted path, which keeps the claim numbers from the file.

The plain XML import is different because it gives the claims new numbers. The rows it creates will not match '100109%', so the current Cleanup would leave them behind and later runs would see leftovers. I plan to find those rows another way: through hn like 'H1090%' together with the test hcode, HCODENAME. That pair probably identifies the seeded patients. The child tables m_diagnosis and m_serviceitem have to go first, selected through a subquery on m_registerdata's eclaim_no. After that the register rows can go. The existing deletion by number stays as it is for the other tests.

For the input file, I don't want to write a second zip builder. WriteEcd already builds exactly the right content, so I am adding an optional encrypt flag that defaults to True and skips only the Encrypt step. ExportEcd passes the flag through and names the file eclaim_10010_OP_test.zip when it is not encrypted, since the plain import screen probably lists zips rather than .ecd files. The defaults keep every existing caller unchanged. I still need to check whether frmImportXML itself needs work to accept such a file, or whether it already does.

The test itself runs in this order. It seeds the claims with SeedClaims("1") and exports them unencrypted. Then it calls Cleanup, which removes the source rows so that the import starts from an empty slate. Only after Cleanup does it read GetNewClaimNo, because the value must reflect the state the import will actually see. Reading it earlier could be off if numbering depends on existing rows. The form is shown, the file is picked through the existing Pick helper, and cmdImport is clicked. The Dialogs capture must then contain "นำเข้าสำเร็จ ข้อมูล 2 รายการ".

After the import, the test joins m_registerdata to m_diagnosis with a left join, filters on the same hn and hcode, and orders by hn. It expects the first patient, H10901, to get the next number and diagnosis J01. It expects H10902 to get the number after that and diagnosis J02. Both numbers are formatted as 11 digits. The left join matters: if the diagnosis rows were not moved onto the new claim numbers, the sdx1 column would come back empty and the comparison would fail. The assertion therefore pins down renumbering, the order of numbering, and the linking of child rows in one string.

One edge is the ordering assumption. The test expects claims to be numbered in the order they appear in the file, which should follow hn here. If the import numbers them some other way, the test will expose that. I should also make sure Cleanup runs before and after tests as it does now, so the hn-based deletion protects the other tests from rows this one leaves behind.